In the send-logistics tracking window, querying by entered logistics numbers does nothing useful today. The numbers typed into the dialog never reach the query, so tracking cannot be looked up that way. Typed numbers should be split at the chosen separator, cleaned up and queried.

The input dialog's confirm handler stores `separator_index` and the raw `src_tids` in `args`, then ends the dialog. The callers, however, read the entered values from `params_list`, which nothing fills in. So the typed numbers are lost and no query goes out. The simplest fix is to build `params_list` in the dialog itself, because the dialog already knows which separator was picked. Making every caller split `src_tids` would repeat that logic. The mapping follows the separator options: 1 "none, one value a line" and 2 "newline" both split on "\n", 3 on space, 4 on comma, 5 on semicolon. I'll clamp the index to 1–5 so a stray value can't go out of range. I'll also split on "\r" so CRLF input works, trim each entry, and drop empty ones. That covers ", " and ",," in pasted text.

While in this file, the Excel column-select step builds its argument from the misspelled key `cloumn_name`. It should read `column_name`. A test should open the window, choose query-by-numbers, leave the Excel import without a file, pick comma, and enter "SF1, SF2,,SF3". It should then assert that `sys_import_tmp` receives exactly SF1, SF2, SF3 and that `logistics_track_query` is sent.